Asking a device for its first restricted timezone currently throws instead of returning an answer. Code that sends a terminal's restricted timetable to all of its users then fails. It should return the terminal's earliest-configured restricted timezone id, or "-1" when the terminal has no restriction.

GetFirstDeviceRestrictTimezone just throws NotImplementedException, so every caller that asks which timetable a terminal is restricted to blows up. The data sits in DevicesRestrictTimezones, keyed by idDevices, with idTimeZones and createdAt. "First" means the earliest created. So I'll run one scalar query through _dataLayer.ExecuteScalar, filter on the device, order by createdAt and take one row. Probably this is the same scalar-plus-sentinel style as the other data methods being filled in alongside it.

For the result: a null scalar (no row) becomes the "-1" sentinel. Callers already compare strings, as GetIdVisitor's "-1" does. Any exception gets logged through AccessUtils.Log.Error with the device id and also yields "-1", so a failed lookup acts like "unrestricted" and doesn't crash the caller. I should check that a DBNull idTimeZones can't slip through as an empty string. Tests should cover three cases: a device with several rows returns the oldest, a device with none returns "-1", and a query failure returns "-1".